The default-curve point setters in the CujoCooler default curves accept arrays of the wrong length without complaint. A null assignment also fails with a null dereference rather than the intended argument error. Both setters should reject null or any array whose length differs from DefaultPointsCount, so malformed curves never get stored.

Both setters guard with `value == null && value.Length != DefaultPointsCount`. When value is non-null, the first operand is false and the whole check short-circuits to false, so an array of any length is stored as given. When value is null, the second operand dereferences null and throws a NullReferenceException instead of the ArgumentException the block means to raise. The first setter even carries a comment describing this, so the behavior is known and simply wrong. Switching to `||` makes null short-circuit straight into the throw, and otherwise checks the length. I'll also update that comment to describe the rejection.

The two setters share the identical flaw, so I fix both the same way. Tests should cover four cases for each property. A null value throws ArgumentException. An array shorter than DefaultPointsCount throws, and so does a longer one. An array of exactly DefaultPointsCount is accepted. Callers that currently pass other lengths would now throw, and they probably need a look.